In LoginView, the `Poser` method holds the layout measurements for the current viewport in a local named `d`. It is read about a dozen times, and the single letter says nothing about what it holds. The code elsewhere uses full, descriptive French names, so this one stands out. The local should have a meaningful name so the layout code reads clearly. Behaviour must not change.

Right now `Poser` calls `LayoutMetrics.ForViewport` with the width and height of the size it receives and stores the result in `d`. It uses `d.Resserree` to toggle the "Resserree" class. It sets the top margins of the two titles and the two consoles from `HautDesIdentifiants`, `HautDuCode` and `AirDuTitre`. It sets the widths of the two consoles from the two width properties. None of that is wrong. The problem is only that `d` has to be decoded every time a reader meets it. Similar clean-ups of one-letter or unclear locals and parameters are going through other files at the same time, such as `e` to `ecran` and `peu` to `bornes`, so this one should follow the same style.

I'm renaming the local to `mesures` ("measurements"), since that is what the object holds. I'm not inlining calls or splitting the method, because the point is readability with no change to the structure. Every use is inside this one method, so nothing outside it needs to change. Margins, widths and the class toggle must come out exactly as before. No new test is needed beyond checking that the build passes and the layout looks the same at narrow and wide sizes.